Removing a link that is still queued for adding goes through a tangled early-return path that looks the link up in the system catalog twice. The outcome should stay the same: a queued add is dropped, and a delete is queued only when the catalog already holds the link.

Today `Remove` marks pending changes and drops any queued add with the same id from `m_toAdd`. If something was dropped and `SystemCatalog.GetLink(linkId)` returns null, it returns early. Otherwise it calls `GetLink` into `linkToRemove`. The comment after that says a link the catalog does not know gets no delete queued. So the early return seems to duplicate what the following null handling already does, and it costs an extra catalog lookup. Its comment also suggests that dropping the queued add is the whole story, while the case where the catalog already holds the link is easy to miss.

I plan to always call `RemoveAll` and ignore its count, then let the single `linkToRemove` lookup decide. This depends on the code after the lookup really doing nothing for a null link, so I still need to confirm it returns there rather than only skipping the enqueue. `HasPendingChanges_` is set before either path, so it is unaffected. Tests should pin three cases. A queued link missing from the catalog is dropped with no delete queued. A queued link the catalog already holds is dropped and gets a delete. An unqueued catalog link gets a delete.